The route data controllers for the alternate routes (Alternate1, Alternate2, TakeOffAlternate, PDP) look up departure and destination airports and runways through extension-style calls on the flight specification. Which implementation those calls reach depends on the namespaces each file imports, and that is fragile. Every controller should reach the same flight-route lookup unambiguously, so that import changes cannot break the build or quietly change behaviour.

Right now the Alternate1 controller calls `FlightDataController.FlightSpec.DepartureAirport(SpecificRouteType.Alternate1)` and the matching `DepartureRunway`, `DestinationAirport` and `DestinationRunway` methods as extension methods. The compiler binds them according to which extension namespaces are in scope. Several `SelnoTix.Domain` namespaces are imported across these files, and one controller gains `SelnoTix.Domain.ASFlight.FlightSpecification`. So these names can probably resolve ambiguously or to a different overload. The Alternate2 controller already casts to `IEFlightSpecification` to steer binding, and that cast throws on other types. I'll call `FlightRouteExtensionMethods` as an ordinary static class with the flight spec as the first argument. That pins the target explicitly, so I don't have to juggle usings or casts, and I can drop the casts and the unused usings in the Alternate2 file.

The null behaviour has to stay as it is. The airport getters here still dereference `FlightDataController` without a guard. The runway getters still return null only when the controller is null. A null `FlightSpec` is passed through exactly as the extension syntax would have passed it. The `as EAirport` casts stay, and they still yield null for other airport types. The same edit applies to the TakeOffAlternate and PDP controllers. I still need to check the remaining controllers for other extension-style calls. A test should check that each getter returns the airport and runway for its own `SpecificRouteType`, and that a runway getter returns null when the controller is null.